The waypoint list control no longer builds. Its delete confirmation and its layout sizing still use the old names for the message box result and for the device form factor. It needs to compile again, keep asking before a waypoint is deleted, and keep the compact layout on small screens.

Today the delete handler in the waypoint list opens AskMessageBoxForm with Yes on the left and No on the right. It treats form.DialogResult == DialogResult.OK as confirmation. The form now reports its own AskMessageBoxForm.AskDialogResult, so the comparison has to check for LeftButton, which is the Yes button. If it compared against something else, the waypoint would either never be deleted or be deleted when the user says No. The resize code checks ST.SYMETRO.Classes.FormFactor.Square640x640, but the other views now test Program.FormFactor against Program.DeviceFormFactor.QVGA for their small-screen layout. I switch to QVGA to match them, so the half margins and 20-pixel label height apply there.

The comment above that branch still talks about the square 640x640 layout. I should probably reword it, because it will mislead once the check is QVGA. A test should confirm that choosing Yes removes the waypoint and choosing No keeps it. It should also confirm that a QVGA device gets the 5-pixel label offset and that other devices do not.